GetNthOwner returns the wrong session when users alternate. It counts every session whose user differs from the first session's user, so the ownership number keeps rising across repeated handovers. Ownership numbers should count each change of user between neighbouring sessions.

Inside the loop in GetNthOwner, `owner` is set once and never updated. Each session is checked with `startDoc.UserID != owner`, so the check is always against the first session's user. Take the sequence A, B, A, B. The count goes up at the two B sessions and not at the returning A. A real change of owner back to A is missed. A run of B sessions would also be counted once per session instead of once per run. The fix is to set `owner = startDoc.UserID` inside the branch that increments `ownerCount`, so `owner` always holds the previous session's user. I'm keeping the comparison where it is rather than rewriting the loop. I'll update the XML summary and the inline comment to match.

A similar routine elsewhere compares against `prevUserID`, which also never changes. It needs the same update so the two agree. Consecutive sessions by the same user must not count as a new ownership. The empty-list case and the rule for ended sessions that aren't last should stay as they are. Tests should cover A,B,A,B and A,A,B,B,A. For each, check the expected startDoc and the false returns.